The grab-limit-up view models build the names of their saved per-user files from a format string whose identifier, CBBJHnVg7h, tells a reader nothing about what it holds. Anyone following how the limit-up stock list, the whitelist and the forbidden-code list are saved and reloaded has to track down what that value is. The identifier should clearly say it is the user-tool file name format. File names, saved data and behaviour must stay exactly as they are, so existing saved files still load.

Right now the save methods in this view model call DataHelper.SaveUserToolJsonData with string.Format(CBBJHnVg7h, FundAccount, InitDate, tag). The tags are "GrabLimitUpStocks", "GrabLimitUpWhitelist" and "GrabLimitUpForbidCode". The matching load methods in the other view model, such as LoadCustomMonitorInfo and LoadForbidCodeInfo, build the same name from the same three values. The existing comment already says that the save side and the preload have to agree on the account, the date and the tag. The format string is the fourth shared piece, and its name is the confusing part.

I want a pure rename to UserToolFileNameFormat, applied at every use on both the save side and the load side. The comment that mentions the old name gets updated too. I'm not inlining the format or adding a file-name helper. A helper would tidy up the repeated string.Format calls, but it would widen the change. The only goal here is readability while the stored names stay byte-for-byte identical. The declaration of the constant lives elsewhere and gets renamed in place with its value untouched. Any other references, in these view models or elsewhere in the project, probably need the same update, and I'll search the solution so nothing still points at the old name and breaks the build. The TypeNameHandling.Auto arguments and the tag strings stay as they are.

Edge cases are few because nothing changes at runtime. The one risk is that a second, differently valued format constant exists and a careless rename merges the two. I'll check that before renaming. For testing, I'd pin down that saving each list and then loading it for the same FundAccount and InitDate returns the same data. I'd also check that a file written under the current naming still loads after the rename.